In the shape-sort-by-size pillar game, two things go wrong. Swapping pillars into slots can throw an out-of-range error partway through the swap. When the last level wraps back to the first, that reset is not saved or loaded. Swaps should finish cleanly, and the wrap to the first level should persist and reload its level data, so the game keeps going without errors.

When a pillar is dropped on another pillar's slot, BELLERO_GameController walks slotList_2 twice to find positions and swap them. Both loops run while j <= slotList_2.Count, so the last pass indexes one past the end. If the match isn't found earlier, that throws. The fix is to make both bounds strict, j < slotList_2.Count. I could rewrite the search to stop at the first match instead, but the loops' bodies may depend on scanning every slot, so I keep them as they are and only fix the off-by-one.

In the level-advance code, reaching currentLevel 11 only sets dataManager.currentLevel to 0 in memory. It does not write "CurrentLevel" to PlayerPrefs and does not call fetchLevelData, so the wrap isn't stored and the old level's data stays loaded. I will add both in that branch. The else branch probably already does this, but that still needs a look. A test should cover two things. Dropping onto a wrong slot should leave the pillar unlocked and raise no exception. A correct sort should move to the next level and save CurrentLevel as 1.